In SceneDataTool's scene-info parsing loop, the loop variable `entry0` sits right next to the `entry` it feeds, so readers mix up the key/value pair with its value. Rename it for clarity, and leave the parsing of GUI and independent file lists unchanged.

Right now the loop walks obj.AsObject and binds each element to `entry0`. It then reads `entry0.Value` into `entry` and compares `entry0.Key` against "GUI" and "independent". The trailing zero suggests a numbered copy of `entry`. It hides that one variable is the key/value pair and the other is just its value. A name like `pair` says what it is, and `entry` can keep meaning the value object with its "files" array.

This is a pure rename inside one loop. The three uses are the Value read and the two Key comparisons, and all must change together. Behaviour stays identical: the same Key comparisons assign mInfo.GUI or mInfo.independent, and unknown keys are still ignored. I'm doing the same kind of tidy-up elsewhere, renaming `req2` to `headReq` in the queue loop and fixing "loat" comments. No new test is needed. Existing parsing of both keys should still pass unchanged.